The account statement screen, which opens for an account tapped in the customers or employees list, still imports the barcode-scanning library and other namespaces it probably does not use. The screen should read the account's balance clearly and carry no dead scanning dependencies.

The statement screen reads the account it shows from intent extras: accountID, accountBalance, accountNAME, accountKIND and accountCurrency. The new accounts list sends exactly these extras when a row is tapped. It passes BALANCE ?? 0 as the balance and falls back to the list's own kind and a looked-up currency. On the receiving side, GetDoubleExtra defaults the balance to 0, so a missing extra still gives a usable figure. I want the assignment to say plainly that it sets the activity's balance field, so I write it as this.balance. I am not assuming anything else named balance is in scope here.

The file also imports ZXing.Net.Mobile.Android, ZXing.Mobile, ZXing and Android.Support.V4.Content. The scanning belongs to the barcode voucher screens, not a statement, so I drop these imports. I keep Android.Support.V4.App. I still need to check that nothing further down the file uses a ZXing type or ContextCompat, because any such use would stop the build. A check should confirm that tapping an account opens its statement with the passed ID, name, kind, currency and balance, and shows 0 when no balance arrives.